The test that checks a job list invokes its event on the creating thread and disposes itself with that thread currently works by launching an external probe executable through "mono" and parsing its console output. That makes the test depend on a mono binary being on the path and on a separately built probe sitting next to the test assembly. It is fragile and platform-bound. The same guarantees should be verified in-process so the test runs anywhere the test suite runs and reports failures directly.

Right now InvokedOnTheCreatingThreadAndDisposedWithIt builds a ProcessStartInfo for "mono" pointing at InvokeProbe.exe beside the test assembly. It reads stdout, waits up to 30 seconds for exit, and compares the lines against "handler=creator", "disposed before exit=False" and "disposed after exit=True". Any failure inside the probe shows up only as mismatched text, and the test breaks outright wherever mono or the probe is missing. The reason for a separate process was probably to get a thread with a real message loop, but I can create one inside the test.

My plan is to start a dedicated STA background thread and record its ManagedThreadId. On that thread I construct Se.Job.List(16, "invoke", True), attach an Event handler, add a Se.Job and call Application.Run(New Form), the way a UI thread would. The handler records its own thread id, calls NextJob, captures l.IsDisposed as the "before exit" value and calls Application.ExitThread. After Join (bounded at 10 seconds) I assert that the ids match, that the list was not disposed before the loop exited, and that it is disposed afterwards. The three assertions mirror the probe's three lines.

Edge cases: an exception on the worker thread would otherwise vanish, so I catch it into failure and assert it is null. The thread is marked background so a hang cannot keep the test host alive. disposedBeforeExit starts as True so a handler that never runs cannot pass by accident. Imports System.Windows.Forms replaces System.IO, since Path is no longer used. The probe project and its build wiring probably become dead and need a look.